The article grid's totals and refresh logic have several small bugs. The "durchlaufend skontierbar" VAT figure comes out wrong. A calculation-group refresh can clear a pending dirty state. When refresh runs without invoking, it gets the wrong argument. Per-row rounding may use stale global settings. These issues lead to incorrect VAT and discount totals and to lost recalculations. Totals and refresh behaviour should be correct and consistent.

The durchlaufend skontierbar getter currently returns GesamtMWSt minus GesamtMWSt_DurchlaufendNichtSkontierbar. That mixes the overall VAT total with a pass-through subset. The skontierbar pass-through share should be the pass-through VAT total, GesamtMWSt_Durchlaufend, minus its non-discountable part. I also check the refresh handler. It assigns IsDirty straight from RefreshCalculationGroupList(), so a refresh that finds nothing new resets a flag that earlier edits had set. Those changes could then never be saved or recalculated. Combining with |= keeps the flag sticky until something else clears it. In the invoke dispatcher, the BeginInvoke branch passes ticket, but the direct branch passes e, so the two paths disagree. The direct call should pass ticket as well.

In the long row loop, InitRoundingSettings reads GlobalSettingsCopy. That copy may have been taken much earlier, so I refresh it from GlobalSettings.GetIndependenCopy() just before use. This runs once per pass there, which probably costs something, but it is acceptable. Tests should check that the skontierbar value equals the durchlaufend total minus the nicht-skontierbar part. They should also confirm that IsDirty stays true after a no-op refresh, and that both refresh paths receive the same ticket.